The form's event handlers still carry designer-generated leftovers in their names. The load handler is called Form1_Load even though the form is FormHRM, and the delete handlers for the asset (majetek) and work-experience (praxe) tabs end in a stray "_1" suffix. These names are confusing to anyone reading or extending the form. The handlers should be named after the form and controls they belong to, without the suffix, and the form should behave exactly as it does now.

In the designer file, the form's Load event is wired to Form1_Load. majetekBindingNavigatorDeleteItem.Click is wired to majetekBindingNavigatorDeleteItem_Click_1, and bindingNavigatorPraxeDeleteItem.Click is wired to bindingNavigatorPraxeDeleteItem_Click_1. In the code-behind, those methods fill the table adapters on load and call RemoveCurrent on the majetek and praxe binding sources followed by the form's Validate. The names look like designer defaults. The "_1" suffix probably came from regenerating a handler while one with the base name existed, and Form1 is probably from before the form was renamed. The behaviour is fine. Only the names are misleading.

I rename the three methods in the code-behind to FormHRM_Load, majetekBindingNavigatorDeleteItem_Click and bindingNavigatorPraxeDeleteItem_Click. In the same step I update the three subscriptions in InitializeComponent. The two files have to change together or the designer code stops compiling. Before I rename, I need to check that no method with the unsuffixed name already exists in the partial class. If one did, the rename would collide and I would have to decide which body to keep. I also need to search for any other reference to the old names, for example another subscription or a direct call. The method bodies and comments stay untouched. There is nothing new to unit test. The build passing and a quick manual check are enough: the grids fill on load, and deleting a row on the majetek and praxe tabs still removes it.